In the challenge panel, the callbacks that run when the elves menu or the store panel finishes loading name their loaded object `gu1`. The name says nothing about what the object is, so readers have to trace back to the `GameUIType` argument to know which panel the code is configuring. Give these callback parameters names that say which panel they hold. Behaviour must stay exactly the same.

Two methods in Panel_CelestialMonstersChallange hide the challenge panel and call GameUIControl.Instance.LoadUIToPoolNP. One passes GameUIType.pnl_elves, the other GameUIType.pnl_store. Each passes an anonymous delegate that gets the loaded GameObject as `gu1`. In the elves case the callback gets UIPokemonMenu from it, calls OpenMenu, and sets a return-button callback. In the store case it gets UIStoreSelectPkmInStore to call UpdatePanel(0), then gets UIStoreMain to set the return callback. With the same opaque name in both places, the two blocks read alike even though they drive different panels. The short, numbered name gives no hint which one is which.

I'll rename the parameter to `menuPanel` in the elves callback and `storePanel` in the store callback, and update each use inside the delegate. I could have pulled GetComponent into a typed local to avoid calling it twice, but that changes the code's structure, not only its names, so I'm keeping this a pure rename. Each name is scoped to its own anonymous method, so neither can clash with anything outside. The nested return-button delegates still capture `gameObject` from the enclosing panel, not the parameter, so they are not affected. Nothing outside this file refers to these names. No new test is needed beyond checking that the project still compiles and that both panels still open and return as before.